The account entities (Customer and the wholesaler application class) still type their collection properties with the Iesi.Collections set interface. They should use the standard .NET generic set interface, so the entities no longer depend on the Iesi library and stay compatible with the ORM's own collection types.

Today CustomerInformations and Accounts on Customer, and WholesalerReferences on the class that owns WholesalerReference, are declared as Iesi.Collections.Generic.ISet. That is probably left over from an older NHibernate, which needed Iesi sets. Newer versions build their persistent and lazy collections on System.Collections.Generic.ISet<T>. An Iesi-typed property then fails when the mapping is built or the proxy is assigned. I could pin the old library or add an alias, but dropping the fully qualified name and relying on the framework interface removes the dependency instead of hiding it.

The bare ISet has to resolve to System.Collections.Generic. That namespace probably needs a using directive. If Iesi.Collections.Generic is also imported anywhere in the file, the name becomes ambiguous, so that import should go. Code that assigns Iesi HashedSet instances to these properties, whether constructors, services or other entity files, still needs a look and would switch to HashSet<T>. A test should load the mappings and round-trip a Customer with its accounts and information records, plus a wholesaler application with its references, checking that each lazy set populates.